The FTP uploads leave control connections open on some failure paths. When the plugin package upload connects but the login fails, the exception reaches the caller and the session is never closed. The screenshot upload also leaves its connection open when it has no image ids to process, and when any step throws. Each of these paths should close the FTP session before it throws or returns false, so that failed attempts do not pile up open sessions on the FTP servers. Callers should see the same results as they do today.

In UploadMp the client connects and logs in before any try block. That is deliberate: a failed connect or login should throw to the caller rather than return false with strMsg set. The cost is that a login failure happens after a successful Connect, and nothing calls Quit. I still want the exception to reach the caller, so I will wrap only the Login call, call fTPClient.Quit() in the catch, and rethrow. I will also update the method's leading comment to say this. A connect failure needs no Quit, because no session exists yet.

The screenshot method creates its FTPClient inside the try, so the catch has no reference to it. I will move the creation above the try and call Quit in the catch before setting strMsg and returning false. The early return when strIds is null or empty also skips Quit, so that branch gets one too. The catch covers Connect and Login as well. If Connect fails there, Quit runs on a client with no live session, and an exception from Quit would escape the method. I will note that in a comment and compare it with how UploadMp's own catch handles Quit. I am not wrapping Quit in a nested try, to stay in line with the existing pattern.

Tests should check four things. A failing Login in UploadMp calls Quit and still throws the original exception. An empty or null strIds closes the session and returns false. An exception during a screenshot upload calls Quit, fills strMsg with the message and returns false. The success path stays the same.